The manifest import command copies `settings` into a `settingsSnapshot` local only to capture it in the lambda passed to `ArchiveSettingsResolver`. The alias adds noise without a clear purpose. I want the code to read directly, with the same resolved scan settings as today.

Right now the import path assigns `settings` to `settingsSnapshot` and hands `() => settingsSnapshot` to `ArchiveSettingsResolver`, which resolves the archive's scan settings. The resolved `DigestPolicy` is then compared with the manifest entries' algorithms to produce a warning. A lambda captures the variable, not its value. So the copy only changes behaviour if `settings` is reassigned between this point and the resolver calling the delegate. The resolver is awaited right away, so this probably never happens, but I still need to check whether `settings` is reassigned anywhere in that method before I drop the alias.

If nothing reassigns it, capturing `settings` directly is equivalent. The same clean-up applies to the `summary` alias of `result` in the sync-copy summary code. A test should confirm that the digest policy and algorithm warning for a profile's archive stay the same.